In the Maven metadata parsing loop of checkver, the loop variable over the versioning child nodes is called `node0`. The name is unclear, with a numeric suffix that suggests there are other nodes, and it makes an already dense block harder to read. Please give it a plain name so the switch over `latest`, `release`, `lastUpdated` and `versions` reads naturally. Behaviour must stay exactly the same.

The loop walks the child nodes of `metadata/versioning`, found through `FindNodeByName`. It switches on each node's name. For `latest`, `release` and `lastUpdated` it copies the first child's text into the matching local. For `versions` it does two things. It fills `latest` from the last listed version, but only if `latest` is still null. Then it walks back from index `ChildNodes.Count - 1` and stops at the first version whose text has neither "alpha" nor "beta", storing that as `release`. Every use of the element goes through `node0`, and the suffix carries no meaning.

I plan to rename it to `node` at every use inside the loop body and change nothing else. The identifier is scoped to the foreach, so nothing outside it is affected. I should still check that no other `node` is declared in an enclosing scope of this method, because C# rejects a local that shadows an outer local. That check probably passes, but it needs a look before I commit to the name. A more thorough cleanup could cache `node.ChildNodes[size].ChildNodes[0].Value` in a local instead of reading it three times. I'm holding that back so this stays a pure rename.

Because nothing changes in behaviour, the tests only need to pin down what already happens. One is the order effect: a `latest` element placed after `versions` overwrites the value filled from the version list. Another is that `release` ends up as the newest version without "alpha" or "beta". Both should produce the same values after the rename.